The section class exposes `ParentObject` and `OppoSection` as `dynamic`. Callers get no compile-time checking or IntelliSense. A wrong member access only fails at runtime. These properties should be strongly typed so that mistakes surface during the build and the API documents what they actually hold.

Right now `ParentObject` and `OppoSection` on the section are plain auto-properties declared `dynamic`. Anything can be assigned to them, and every member access on them goes through runtime binding. The class already has a typed `OppositeSection` of type `Section`, so `OppoSection` clearly holds a section too. `ParentObject` is the roof element the section belongs to. I'll type it as `Brivelin.CyAEC.Elements.AECElement` rather than a narrower roof class, because I'm not sure every parent is the same concrete type. I'll also add a short doc comment.

The main risk is callers that assign something else or call members that `AECElement` lacks. Today those calls bind at runtime. Once the properties are typed, they will fail to compile, and I need to go through the usages, including `SetParents`. The tool class is getting the same cleanup, with `FoilRef` and `UndoTextRef` becoming typed getters. A test should set a parent and an opposite section and confirm both can be read back as their typed values.